The intro code in the loading screen's fun-fact display stores the random fun fact in a one-use local before passing it on, and the update method names its parameter with the terse `ff`. This should read more clearly without changing behaviour, so the next maintainer can follow the fun-fact flow easily.

Right now the intro path triggers the "Intro" animation, stores the result of RandomFunFact() in a local called funFact, and passes that local straight into UpdateFunFact. Nothing else uses the local. UpdateFunFact takes a FunFact parameter named ff and copies its Title, Fact and Image into funFactTitle, funFactDescription and funFactImage. Both spots work, but the extra local adds noise and ff tells the reader nothing. I'll pass RandomFunFact() directly and rename the parameter to funFact, which matches the naming used elsewhere in the class.

This is a pure readability cleanup, so the call order stays the same. The existing comment about an empty funFacts array going out of range stays above the call. That problem is still there, and I'm not addressing it here. No callers outside this class are affected because UpdateFunFact is private. The tests needed are the same as before: the intro still fills the title, description and image from the chosen fun fact.